The cost-flow chart in the statistics window is wired to the wrong data. It compares monthly costs against monthly incomes, but only over car ledger entries, using outlay and profit kinds. It should instead chart the cash journal's everyday spending against its everyday income, per month and in the agenda's currency. Otherwise users opening this chart see figures that have nothing to do with their household cash flow.

Right now chrCostFlow builds two lists through GetMonthlyMoving. The query filters DailyEvidenceSet on Source equal to DETDailyEvidenceSource.CarLedger and on a DailyEvidenceKindOf of DETMoving.Outlay or DETMoving.Profit. It keeps rows whose PayDate falls between fromDate and toDate inclusive, then groups by year*100+month. The chart therefore reflects car costs, not the journal. The cause is simply the wrong source and kinds. What I need are journal rows with Source DETSourceMoving.DailyEvidence and kinds DETMoving.CurrentMinus for costs and CurrentPlus for incomes.

The fix stays narrow. I swap the two kinds at the call sites and the source in the where clause. The isPlus test also moves to CurrentPlus, because it decides which side a group counts as. If I left it on Profit, every series would be treated as costs. I leave the grouping, the date bounds and the one-column-per-month-with-payments behaviour alone. Months without payments still get no column. I also fix the summary comment so it says cash journal.

chrIndebtedness gets the same treatment. It moves from operator invoices to LoanPlus/LoanMinus on DETSourceMoving.DailyEvidence, and its using switches to Brimezo.Shared, so the charts agree on one source. A test should insert a CurrentPlus journal entry this month and check that the matching series carries exactly that amount. It should also check that rows with another source or kind don't show up. Entries dated outside the range should stay excluded too.